Code that fetches a department with GetAgency<T>() stores it in a local called `agency`. The name hides which department it is and reads badly when several are in play. Each local should be named for the department it holds, and behaviour must not change.

In the planet-count condition, the code fetches `DepartmentOfTheInterior` from the empire into a local called `agency`. It null-checks it, then walks its `ColonizedStarSystems` by index. The generic name makes the reader look back at the GetAgency call to learn what the variable is. This is worse in places that also hold a second interior, such as an `otherInterior`. I am renaming the local to `departmentOfTheInterior` at its declaration, in the null check, in the loop bound and in the indexer. I am not changing any logic.

The same convention applies across the codebase. Other call sites take the department's camel-cased name, such as `departmentOfEducation` and `departmentOfDefense`. One exception is inside `DepartmentOfTheInterior` itself, where a different empire's interior is fetched. There `otherInterior` is clearer than repeating the class's own name. This is a pure rename, so no new test is needed beyond checking that the build still compiles and that existing tests and quest conditions behave as before.